When a role's end-of-move callback starts another move with its own end callback, that second callback never fires. Once the first callback returns, the new callback is cleared. Chained moves need every end callback to fire so sequences of movements can be scripted reliably.

Right now OnReachPathEnd calls EndMove first, so a callback that starts a new move isn't undone by the teardown. It then invokes _endCallback with _endCallParam and nulls both fields afterwards. If the callback calls GoToPosition with a new end callback, that call stores the new callback in the same fields, and the trailing reset erases it. The chained move still runs, but nobody is notified when it finishes. The doc comment even admits to this behaviour. The fix is to copy the callback and its parameter into locals, clear the fields, and then invoke the local copy. A callback set from inside then survives for the new move. Keeping EndMove ahead of all this stays correct. I'll update the summary comment to match.

For the test, RolesUiTests already counts end callbacks in `ends`. I'll issue a GoToPosition whose callback starts a second GoToPosition that increments `ends`. Then I'll run the game in a bounded loop while `ends` is still 1, and assert that it reaches 2.